The webview reloader's retry budget is shared across every reload cycle, so a later cycle gets fewer retries, or none, depending on earlier ones. A successful load also seems to leave the reloader stuck. Each new reload should get the full number of attempts and start cleanly.

The reload entry point sets waitingToReload and starts HandleWebViewErrorLoading. The early return just before it probably absorbs calls while a cycle is pending. In the retry check, reloadAttempts++ < Properties.MaxAttempts is post-incremented. The comment there says the count is never reset, so it runs up over the object's whole lifetime. Once a previous cycle has used up its attempts, the next cycle fails on its first check. On the success branch I only clean up the timeout and emit Success. waitingToReload stays true, so a later reload after a good load is probably swallowed. The sibling reloader's comment says that flag resets only in its Failed branch, so this class is probably the same and should be checked.

I reset reloadAttempts to zero where a new cycle begins, not in the success branch. That way any cycle that starts after a failure also gets a fresh budget. I clear waitingToReload when ViewDidLoadUrl succeeds, and I update the comment. The sibling reloader needs the same fix. Tests should cover two things. First, a second cycle after an exhausted one retries MaxAttempts times again. Second, after Success, a new reload call starts a cycle instead of being ignored.